When a row takes part in several relationships of the same type, only one set of relationship property values survives the save-and-restore cycle. The values are stored per relationship type, so later entries overwrite earlier ones. On restore, values go onto whichever relationship of that type is found first, which may not be the right one. Each relationship's property values should be kept and restored onto that exact relationship.

Right now the saved data in `_acpRelationShipsSave[e.RowId]` is a dictionary keyed only by `cRel.Type`. If a row has two relationships of the same type, for example to two different partner rows, the second write replaces the first. Both lookups make it worse. One reads the relationships of `cRel.RowId2`, the other those of `rowId2` in the restore loop. Each takes the first `PnPRelationship` whose type name matches, without checking who is on the other end. So even a single saved entry can land on the wrong relationship.

I'll make the key unique per relationship by joining the type, `RowId1` and `RowId2` with a separator. Because the key is no longer a plain type name, the restore loop can't use `relCons.Key` as the relationship name. It should read `columns["RelationshipName"]` instead, so I still need to confirm that `relValues` actually stores that column. In both places the match also has to check that `relation[role1]` equals the expected row id, next to the type-name check. I'll leave the nested-dictionary shape alone, since it already carries `Role1` and `RowId1`, so only the key and the match change. One detail to check is that the `==` on the indexer result compares values, not references; if the indexer returns `object`, a boxed int will never equal `rowId1`. A test should use one row with two same-type relationships to different partners, each with distinct property values, and then save and restore. Both relationships must come back with their own values.